Messages received from the CL1000 over TCP are mangled. Each socket read is passed on as one message, the text is taken from the full 4096-byte buffer instead of only the bytes received, and fixed characters are cut from the start and end. Messages that are split across reads or arrive several per read come out broken. Each complete message should be delivered exactly once, without its framing characters.

Right now the read loop builds Rec_Message from message.Length, the whole 4096-byte buffer, rather than bytesRead. It also skips index 0 and stops at Len - 4, on the assumption that every read holds exactly one message wrapped in a start byte and trailing framing. Then it calls saveMessage and clears the string. TCP gives no such promise. A read can hold half a message or two of them, and stale zero bytes from the buffer leak into the text.

I'll append only bytesRead bytes, keeping them all, and treat Rec_Message as a running buffer. Char 28 marks the end of a frame. For each one, I take the text before it and strip up to and including the char 11 start byte if one is there. I pass that to saveMessage and keep the remainder for the next read. A half-received frame stays buffered until its end arrives.

Any byte after char 28, probably a trailing CR, stays in the remainder. It is dropped with the next frame's leading junk, because text before char 11 is discarded. Tests should cover a frame split across two reads, two frames in one read, and a read with no char 28.